The service account request message in AppDataContract pulls in a long list of unrelated message namespaces (CommonMsg, ArchiveMsg, AppMsg, VirtualizationMsg, MessageQueueAdapter and others). Its Azure-specific types (the multi-tenant app details, environment type, operation type and cloud region) come from CommonDataContract. That ties the contract to packages it does not need. I want the message to depend only on CommonDataContract for shared pieces such as UserPassword, and to take its Azure/Office 365 types from AppDataContract. The XML and data-member shape must stay the same, so the contract can build and evolve on its own.

Right now the request class declares its private fields, public properties, and the getField/setField switch arms with fully qualified CommonDataContract types: Office365AzureAdApp for multiTenantAppDetails, and CommcellEnvironmentType, AzureAdOperationType and MSCloudRegion for environmentType, opType and cloudRegion. The file also imports about a dozen message namespaces. Nothing in the class body seems to use them. The only CommonDataContract type still needed is UserPassword for adminCredential.

The problem is coupling. AppDataContract should own its Azure/O365 vocabulary, but this message reaches into CommonDataContract for it and drags along imports from other messaging layers. The matching response message has the same pattern for opType, so the two have to move together. If they did not, a request built with one enum type and a response carrying another would no longer line up for callers.

I'll retarget those four types to AppDataContract and keep the fully qualified form instead of relying on an unqualified name. Inside namespace AppDataContract an unqualified name would probably resolve locally first. But `using CommonDataContract` stays for UserPassword, and the generated code style here always qualifies. Explicit prefixes remove any doubt about which Office365AzureAdApp or MSCloudRegion is meant. I also considered a using alias or leaving CommonDataContract in place and only trimming imports. Neither gets the types into AppDataContract, which is the actual goal. All the extra usings go away; only System.*, the collections namespace and CommonDataContract remain.

The edge cases sit in setField and getField. setField unboxes enums with direct casts such as `(AppDataContract.AzureAdOperationType) fieldValue`. It casts the app details with `(AppDataContract.Office365AzureAdApp) fieldValue`. Any caller that still passes the CommonDataContract version will hit the cast. For the class type that is certainly an InvalidCastException. For the enums I'm less sure how the runtime treats a boxed value of a different enum type, so all callers that feed these ids (12335291, 10401161, 2880493, 4233348) need a look. The getField arm for 4233348 hands back a fresh, empty app instance and returns false when multiTenantAppDetails is null. That default object must become the AppDataContract type too, or a consumer would get a mismatched type from the same property.

Beyond the response message, other code in the namespace is probably affected. One message declares its environment type under a different, unclear name and should use CommcellEnvironmentType like the rest. Several messages refer to Cdef, Fdef, PrimitiveType and ListAttribute through a CSMessageBase prefix, and those should go through XmlManagedMsg directly now that the broad imports are gone. I also need AppDataContract to actually define Office365AzureAdApp, CommcellEnvironmentType, AzureAdOperationType and MSCloudRegion with the same member names and values, so the wire format doesn't shift. Anything outside this namespace that assigns these properties will need updating.

A test should round-trip the request through XML serialization. It should confirm that environmentType, opType and cloudRegion still appear as attributes and multiTenantAppDetails as an unqualified element, with the same enum text. It should exercise setField/getField for each moved id with the new types, including the null multiTenantAppDetails case returning false with a default instance. It should also check that the response's opType accepts the same enum type the request uses.